Rounding a negative measurement gives back a positive number. The code rounds the absolute value and never puts the sign back, so something like -3.7 comes out positive. Rounding should keep the sign of the input, so that negative measurements stay negative after rounding.

The rounding branch turns the value into a string with Math.Abs(nativeValue).ToString(CultureInfo.InvariantCulture). It splits that string on '.' to get the whole and fractional parts and builds roundedBase from them. It then assigns roundedBase straight to result. Because Math.Abs has already dropped the sign, every negative input comes out positive. The existing comment even states this as if it were intended. Working on the magnitude is still the easy choice, because it keeps the string split simple. Without it, the '-' would end up in the whole part and the rounding step would likely push negatives the wrong way.

So I'll keep rounding the magnitude and restore the sign only at the end, negating roundedBase when nativeValue < 0, and I'll rewrite the comment to match. Zero and positive inputs are unchanged. A test should check that -x rounds to the negative of what +x rounds to, using values just above and just below the rounding cutoff.